Today a level's HUD has no start screen. The level's scripts look one up to show the level's goals and the booster slots before play, so boosters cannot be picked and the tests cannot walk a level start. The HUD should carry that screen, hidden until the level opens it.

The HUD builder sets up the menu manager's counters, the toolbar, the tooltip, the main buttons, the goals container, the milestone celebration and mission finish prefabs, and the advisor. It stops there. Nothing gives HudMenuManager a start screen, yet the level scripts probably expect one when a level opens with its goals and booster slots. I am putting the screen's construction with the rest of the booster pieces (the vault, the slot panel, the main menu's booster menu). The HUD then only calls StartScreen(root.transform, manager) after the mission finish prefab is set up and before Advisor.

Because it comes before Advisor, the advisor is still created after it. The screen's own Canvas with a sorting order is what probably puts it over the HUD, and I still need to check that against the advisor's canvas. It starts inactive, so ordinary HUD taps are not blocked until the level opens it. I also update the header comment. Tests should open a challenge, press Start on the screen, and then play on. That proves the screen is found, shown and dismissed.